Two rendering problems need fixing. The highscore panel, the 500 by 320 textured quad centred on the window, does not draw its texture reliably. Its pre-transformed vertices carry a reciprocal-W of zero, which leaves texture interpolation undefined. Separately, view-frustum culling is inconsistent. Only the first three frustum planes are normalized. Distances measured against the other three keep their raw scale, so objects can be culled or kept wrongly near those planes. The panel should show its texture cleanly across the whole quad, and frustum distance tests should be in world units for all six planes.

The highscore code builds four TransformedTextured vertices in triangle-strip order: top-left, top-right, bottom-left and bottom-right. It passes x, y, a z of 0, then a fourth value of 0, then the texture coordinates. That fourth value is the reciprocal homogeneous W. Direct3D uses it for perspective-correct interpolation of the texture coordinates. With it at zero, the interpolation divides by zero. That probably explains why the panel texture comes out wrong or not at all, even though the positions and UVs look correct. The fix is to set rhw to 1 on all four vertices. For a flat screen-space quad, 1 is the neutral value: no perspective, and linear interpolation of tu and tv from 0 to 1. I leave the positions alone. The quad still spans from -170 to +150 around the window centre and still reads the window size only once.

In the frustum code, ViewFrustum planes are taken from columns of viewProjection. Plane 5, for example, gets A, B, C and D as the differences between the fourth column and the third. Afterwards, only indices 0 to 2 go through Plane.Normalize. Planes 3 to 5 keep a normal whose length is not 1. A dot product of a point with one of them gives a distance scaled by that length. Any test that compares that distance to a radius is therefore skewed on those faces only. That asymmetry is the bug, and the comment above the loop even documents it. Normalizing all six planes by widening the loop bound to 5 is the direct fix. Scaling radii per plane at each call site would spread the same correction across every caller. It would also leave the planes themselves inconsistent.

Edge cases: Plane.Normalize divides by the normal's length. A degenerate projection could give a zero-length normal on some plane. With a sane projection that should not happen for any of the six planes, but it is worth checking how the near and far planes come out from this matrix. Raising rhw from 0 to 1 changes nothing about depth, because z stays 0.

Callers of the frustum should be reviewed. Any code that compensated for the unnormalized planes, for instance by using an enlarged radius or a tuned tolerance, would now over-include objects, and that probably still needs a look. A test should place spheres just inside and just outside each of the six planes at a known world distance. It should assert that each face classifies them the same way. A second test should assert that each plane's normal has unit length. For the highscore quad, a check that every vertex carries rhw 1 and the UV corners 0 and 1 is enough.